The per-video scripts lose progress in three places. When a like/dislike roll is above 5, only whole groups of 5 become likes, so the leftover 1..5 likes disappear. When views reach the payout threshold, the counter resets to zero and views past the last full multiple are thrown away. When subscribers are awarded, a total that is an exact multiple of the target matches two bands and pays both. Leftover likes and views should carry through, and an exact multiple should pay only one band, so players are rewarded consistently.

In the rand5 > 5 branch, the while loop takes groups of 5 off rand5. Each pass adds 5 to Game.like[9] and 1 to rand6, then rand6 goes into Game.dislike[9]. Whatever is left in rand5 (1 to 5) is never used. The fix is to add that remainder to Game.like[9] after the loop, and the comment needs to say so. The payout block adds countViews[9] / randNum to both money fields and then sets countViews[9] to 0, so the leftover views are lost. I want countViews[9] %= randNum there instead, which keeps only what the integer division leaves over. With 130 views and randNum 30 the payout is 4 and 10 views stay for next time.

The subscriber loop checks totalSub >= randSumForSub*i && totalSub <= randSumForSub*secondNumber. With inclusive bounds on both ends, a total of exactly k*target passes for i = k-1 and for i = k, and both add to Game.subscribers and Freelancers.subsForBonus. Making the upper bound strict gives half-open bands, so only i = k matches. I'd rather keep the loop as it is than replace it with a division, because that keeps the change small and the same across every video script. The loop still runs its full million steps, which I'm leaving alone. The comments need updating to describe the half-open band.

The same three fixes belong in every VideoN script, each with its own index. Tests should cover these cases. First, a rand5 remainder ends up in likes. Second, 130 views at randNum 30 pays 4 and leaves 10 in the counter. Third, a total of 200 against 60 adds 3, and an exact multiple such as 120 adds 2, not 3.